When an edit is cancelled on a data row, the row is always marked clean, even if it already had unsaved changes before the edit began. Cancelling should put the dirty flag back to what it was. A second BeginEdit should also not overwrite the saved snapshot. Otherwise pending changes can go unsaved.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit restores _current from _backup and then sets IsDirty to false unconditionally. This causes two problems. First, if the row was already dirty from an earlier committed edit that has not been saved, cancelling a later edit clears the flag, so the pending change is probably skipped on save. Second, binding frameworks can call BeginEdit more than once before EndEdit or CancelEdit. Each repeated call takes a new snapshot of the already-modified record, so cancelling does not undo the whole edit.

My fix has two parts. BeginEdit returns early while _backup is non-null. It also stores IsDirty in a new _backupIsDirty field, and CancelEdit restores that value. I am not tracking dirtiness by comparing records, because a saved flag matches the snapshot approach. The same pattern runs through every IEditableObject row class, so each one gets the same change. A test should cover three cases:
- Dirty row, then BeginEdit, modify, CancelEdit: the row stays dirty.
- Clean row, same steps: the row is clean afterwards.
- Nested BeginEdit calls: cancel restores the first snapshot.